When a backup set's config file does not exist yet, ConfigBackupRead writes the default file but loads none of its values. The config_backupset values from the previously opened set stay in place. Opening a fresh set should give that set's defaults instead of another set's settings.

ConfigBackupRead checks whether the Config_ file for Label6.Text exists. If it is missing, the method creates it with 33 default lines: line 1 "False", line 4 "Normal", lines 25 and 30 "True", lines 26 to 29 and 31 to 33 "False", and the rest empty. Then it stops. Only the Else branch reads line n into config_backupsetN. So the first time a set is opened, every config_backupset value still holds whatever the previous set loaded. Code that runs next, such as the email settings form, then works with another set's data.

The smallest fix is to call ConfigBackupRead again after Close. On the second pass the file exists, so the normal Else branch reads the defaults. The recursion cannot repeat unless file creation fails silently, which I think is unlikely. This is better than assigning the defaults to the variables by hand, because that would duplicate the line order, and the Else comment already says the order has to match. I also need to update the comment above the default block. A test should open one set with non-default values, then a new set with no config file, and check that the default values are the ones loaded.